If a d-pad step on a gamepad is followed on the next frame by the stick or the mouse cursor taking over, the controller can fail while it resets the previously key-navigated button. The reset should just be skipped when nothing is key-navigated any more, and input should keep working.

When `m_KeyNavigationChanged` is set, the controller clears the flag. It then calls `GetComponent<UIButtonColor>()` on `m_KeyNavigation` and sets that button back to `Normal` before it revalidates key navigation from `UICamera.selectedObject`. That code assumes `m_KeyNavigation` is still set, and that it still carries a `UIButtonColor`. Between the frame the key was sent and this frame, the stick or the cursor can drop the key navigation. When that happens the reset dereferences null. I'm making the reset conditional: get the component only if `m_KeyNavigation` is non-null, and call `SetState` only if a button color was found. Unity's overloaded null comparison also covers a destroyed object. The revalidation after the reset stays as it is, so navigation is still recomputed. I'm not clearing the flag elsewhere, because the revalidation still needs to run.

The shell test should pin this sequence down. It presses DpadY for one frame, releases it, clears the selection, and moves the Horizontal axis on the next frame. The existing assertion that the cursor over a collider selects the widget should still hold.